The exam explanation board asks a translation service to translate the current question and its answer choices, but the test suite never checks that path. The request should reach the local server replacement, carry the expected fields, and have its response shown on the board. Then a regression in the exam translation flow, such as a broken request or a failure to render the result, would be caught.

The suite already drives other features through the server replacement: it serves canned JSON from files it writes, then inspects what was posted with helpers like Posted, as the preceding test does for the tk_pc endpoint. The ExplainBoard's translation call probably goes to /api/trans/vip/translate, and nothing covers it. I set up a minimal Data.examConstanData with a single unit holding one ChoiseProblem, with a question and two options (A and B) plus an empty essay list, and set Exam.ExamNum to 0. I instantiate the ExplainBoard prefab under the Canvas, step a frame so its lifecycle runs, and call Setup.

The reply is asynchronous, so I step frames until resultText is non-empty, capped at 20 frames so a hang fails instead of spinning. I serve the stored example response for the translate endpoint. Then I assert the exact rendered text: a numbered question line, then the choices each followed by a full-width semicolon, each line ending in a newline. That pins down the board's formatting. On the request side I check that the question text is included, that "from" is "en", and that a "sign" field is present, without checking its value.